When updating a slot's resources fails, for example because the resource bundle comes back null, the exception escapes the controller and the loading overlay is torn down on the wrong context. The failure should be logged with the slot id, and the flow should continue normally.

Inside the `using` block that shows the overlay, I await `UpdateResources(operationResult.Result)` and then switch back to `_threadEnvironment`. The comment there says the overlay must be disposed on the thread environment's context. If `UpdateResources` throws, the switch never runs, and the overlay is disposed on whatever context the failure left us on. One likely source of the throw is `UpdateBundleRepositoryPackage`, which reads `resourceBundle.Resources` without checking for null.

I'll fix this in two places. In `UpdateBundleRepositoryPackage`, a null-conditional on `resourceBundle` makes the whole chain yield null, so the existing "no package found" branch handles it. Around the `UpdateResources` await, I'll catch the exception and log it through `Log.Error` under `LogCategory.Feature`, including `_slotId`, so the context switch still runs. Moving the switch into a `finally` would keep the overlay disposal right, but the exception would still propagate. Tests should check two things: a null bundle takes the not-found path, and a throwing update still logs and switches context before the overlay is disposed.